Three properties (the status tag, the status icon, and the alert summary text) each count unacknowledged alerts with their own locked scan of the alert history. The rule for "unacknowledged" should live in one place so all three stay consistent.

The status tag getter returns "#offline" when not Online and "#warning" when any alert is unacknowledged. The icon getter returns "#icCloudOffline" and "#icAlert" in the same way. The summary getter builds "Total {0} alerts  Unacknowledged {1}". Each of these takes _alertsLock and runs _alertHistory.Count(a => !a.IsAcknowledged) itself. The logic is the same three times. If the meaning of acknowledged changes, or the locking around _alertHistory changes, one copy could be missed and the UI would show mismatched states.

The class probably already has an UnacknowledgedCount property. I need to confirm it takes _alertsLock and uses the same !IsAcknowledged predicate, and only then point all three getters at it. Writing yet another helper would just add a fourth copy. Offline still takes priority over the warning and alert states, and "No alerts" is still returned when the total is zero. A test should pin down that the tag, the icon and the summary agree on the count for a mix of acknowledged and unacknowledged alerts, and that the offline strings still win.